Station codes "P4" (parts download) and "6N" (factory PA download) are hard-coded as string literals in many branches across the test-function DLL, each written as a literal run through ToUpper(). That makes the station logic hard to read, easy to mistype, and hard to change consistently. Every one of these checks should refer to a single shared definition of each station code. The routing must stay exactly the same: P4 and 6N, in any letter case, still take their special paths, and all other stations still take the default path.

Today this routine branches on the station code in several places. At P4 it looks up CPUIDs in PARTS_PA_INPUT and gets the model through a join of PACK_MO and PARTS_PA_INPUT. Other stations go through PSID instead. At 6N it fails a unit whose current station sits later in the template than 6L. It also forces the CheckSN12Ex result to true, although the message may still be left in oMsg, and it reads the ImagePathFAC expand field instead of ImagePath. Each of these checks compares TAttributeCollection.WS.ToUpper() with a literal such as "P4".ToUpper(). Upper-casing a literal does nothing useful, and the same literals are repeated in the sibling routine, in the WS-check SQL selection and in the init code that picks Parts_wsfunc. Any typo in one copy would quietly send a station down the wrong path.

I will swap every station comparison for the shared station-code constants, g_WS_PartsDownLoad for P4 and g_WS_PADownLoad_FAC for 6N, on TConst, and leave the left side as WS.ToUpper(). There is one edge case that matters. Because only the left side is upper-cased now, the constant values must themselves be uppercase. If they are not, "p4" or "P4" would stop matching and the station would quietly lose its special handling. I need to check the defined values before relying on them. I thought about switching to a case-insensitive string.Equals or a small IsStation helper. I am keeping the existing ToUpper form so that the comparison semantics stay visibly identical and the edit stays mechanical.

The '6L' inside the template SQL is query text, not a station-branch check, so I am leaving it as is. The same replacement has to happen in every other place that branches on P4 or 6N: the sibling download routine, the Check_Ws stored-procedure selection and the init path that reads Test_TableName. Otherwise the codes drift apart again. While I am touching those files, I can tidy nearby dead locals. Anything that changes behavior, such as where WS itself gets loaded, needs a separate look and should not be folded in as if it were cosmetic.

A test should pin down that WS values "P4" and "p4" take the PARTS_PA_INPUT lookup and the PACK_MO join path. It should also check that "6N" and "6n" get the 6L ordering check, the CheckSN12Ex override and the ImagePathFAC lookup. Finally, it should confirm that some other station, for example 6L, still uses PSID and ImagePath.